The loading-game screen in the FunnyTest scene shows no lesson name when it opens, because the intent extras it is given don't match what the screen reads. I want it to show the lesson name ("数数"), and I want an end-to-end test that covers this button. Separately, the Test1 lifecycle test builds its GameObject by hand. It should instead drive the real scene and a quit, so it checks the order of lifecycle calls as a user would actually hit them.

Right now OnBtnLoading4Click builds a UIIntent for EUITYPE.LoadingGame and puts in "lessonName" and "lessonID". The loading-game UI probably reads "name" and "id", so its _txt ends up empty. I'll rename the extras to "name" and "id" rather than change the reader, because other callers probably already open LoadingGame with those keys. That still needs a check across the other openers. In the scripted UI test, after cancelling the tip window, I'll click FunnyTest/_btnLoadingGame, wait 1, and assert that UIRoot/UILoadingGame/_txt reads "数数". After that, the existing _btnLoading and _btnUpdateRes clicks carry on as before. I need to confirm that _btnLoadingGame is the button wired to OnBtnLoading4Click, and that the open loading screen doesn't block the following clicks.

For Test1, the current test makes a GameObject, adds Test1, runs two frames, deactivates it, destroys it, and asserts OnEnable, Start, OnDisable, OnDestroy along with go == null. That exercises a hand-made teardown, not the real one. I'll load the scene with Program.Scene("Test1") and run "frames 2" then "quit", and expect the same four entries in the same order. The null check goes away because no object reference is held any more. The test should pin that quitting delivers OnDisable before OnDestroy, and I'll rename it to say it runs up to quit.